The star field rotates only in coarse steps during the day. Times an hour or so apart often give the same relative day time, so the sky stands still and then jumps. For example, going from noon to 13 h should turn the starfield a few degrees. The star rotation should follow the time of day smoothly.

In the update, getJulianDayFromGregorianDateTime adds the integer day number from getJulianDayFromGregorianDate to a fraction computed from secondsFromMidnight minus half a day, and returns the sum as a float. The fractional part is then taken by subtracting the truncated value and passed to _StarfieldScript.setRelDayTime. For present-day dates the Julian day is around 2.45 million. A float there has a spacing of a quarter day, so the fraction collapses to a few values. Most of the time of day is lost in that one addition.

I make the method return a double and add jdfrac as a double, so the integer part no longer eats the fraction. julianDay becomes a double at the call site. I cast only the final difference back to float for relDayTime, since setRelDayTime takes a float and a value below 1 fits easily. The day arithmetic could also be split into integer and fractional parts, but widening the one return type is the smallest fix. Other callers of this method, if there are any, probably need a look. A test should check that noon and 13 h differ by a small but nonzero angle, a few degrees, alongside the existing larger difference between 3 h and noon.